When a Class F device's logic diagrams are loaded, a diagram that holds no gates is stored with a first and last gate index of 255. These diagrams are currently counted as holding one gate. That shifts the gate count and misassigns gates to the diagrams that follow. Empty diagrams should contribute no gates.

Right now, both the read loop and the later pass that hands gates to diagrams compute a diagram's gate count as LastItemIndex - FirstItemIndex + 1. A diagram with no gates is stored as 255/255, so that expression yields 1. The first pass then overcounts totalUsedGates. The second pass calls ConsumeGatesFromSection with a count of 1 for an empty diagram, which steals a gate that belongs to the next diagram and offsets every later one. The sibling ClassE code already documents 255/255 as meaning "no gates." The Validate in this namespace now resets out-of-range runs to 255/255, so the sentinel has to be recognised on read.

I'll treat FirstItemIndex == 255 as zero gates in both places. Checking FirstItemIndex alone matches the other readers and Validate, which set first and last together. It also avoids relying on last < first. A test should load a layout where an empty 255/255 diagram sits between populated ones. It should confirm that each diagram gets exactly its own gates and that the total matches the real gate count.